Table subscribes to the pre-change-state notification through an older event enum, while other code is moving to the shared GlobalEventDef set. The result is split event ids. Table should listen on the global pre-change-state event so it keeps getting state-change notices once event ids are unified.

Right now Table's constructor subscribes OnEventPreChangeState on GlobalEventNotify using (int)EventType.ChangeState. Its release path, which clears mTableSubRuleList, unsubscribes with the same id. Elsewhere, classes such as LpmjPlayer, UILobbyCreateRoom and Poker13CardPlayerHead are dropping their own local enums (enGlobalEventID, ClientEvent, enEventType) in favour of GlobalEventDef members. If Table keeps casting from EventType while the sender moves to GlobalEventDef, the integer ids probably won't match. The handler would then go quiet without any error. So I'm switching both the subscribe and unsubscribe calls to GlobalEventDef.EVENT_GLOBAL_PRECHANGE_STATE. Keeping the two symmetric is the main edge case: a mismatched pair would leave a dangling delegate after release.

Some things still need a look. I need to confirm that GlobalEventDef defines EVENT_GLOBAL_PRECHANGE_STATE. I also need to check that whoever raises the pre-change-state event uses that same member, and whether EventType is still referenced anywhere. A test should raise the global pre-change-state event and assert that OnEventPreChangeState runs. It should also check that the handler no longer runs after Table is released.